When the session expires, the re-login dialog's OK button only closes the current screen. The user lands back on Home and still has to go to the login screen by hand. OK should take them straight to the login screen. Separately, ShowMessage accepts an onClose callback but never runs it when the user dismisses the message, so callers relying on it do nothing.

Right now CallReLogin posts an AlertDialog to the UI thread, and its OK handler calls context.Finish(). That pops the current activity, and the user falls back to whatever sits beneath it, typically Home. The session tests show this: OK yields "== Home", and the test then has to relaunch before logging in again. I'll have OK call GoBackToLoginScreen() instead. That appears to be an existing helper in this class, and it probably finishes the current activity and starts the login screen, so I don't need to rebuild that navigation here. Its exact behaviour, for example whether it clears the back stack, still needs a look. The comment describing OK should be updated to match.

In ShowMessage the positive-button lambda is empty, so onClose is silently dropped. I'll invoke onClose with a null-conditional call, since the parameter defaults to null. Null or empty messages still show no dialog and still skip onClose. The test should assert that pressing OK after the expiry message lands on "== LoginActivity" for both the search path and the points path, without an explicit relaunch.